Leaderboard cells are reused while scrolling, and each one downloads its player's profile picture. If a cell gets reused before its download finishes, the late picture shows up on whichever player the cell now displays, so people appear with someone else's avatar. A finished download should only show on the row that asked for it.

At present, every time a cell is filled, the code clears playerTexture and, when the URL is not empty, starts the GetTexture coroutine for the new URL. The placeholder path also clears the texture. Nothing ties a running coroutine to the row that started it. When an older request finishes after the cell has been rebound, it still sets the texture and calls SetPlayerImage, so it overwrites the current row's picture or blank image. The comment above StartCoroutine even says so.

I'll keep a counter on the cell and raise it wherever the image is reset: on the placeholder path and before each new load. GetTexture saves the counter value when it starts. After the request returns, it compares that value to the current counter. If they differ, it disposes the request and stops without touching the texture. I chose this over StopCoroutine because it needs no stored handles and still disposes the request properly. Raising the counter on the placeholder path also covers a download that ends after the cell turns into a blank row. A test should rebind a cell quickly while a slow download runs and check that only the newest URL's texture is applied.